The in-process trace logger does not hold up when the data fed to it is unusual. An array or list parameter that contains a null entry throws instead of being logged. A parameter whose type derives from LoggableObject or DrawingObjectBase, but which cannot report an identity, also throws. So does a plain System.Object. If moving the finished log file to the test output folder fails, the next trace never starts. Starting a trace while one is still open leaves the old file unfinished. Each of these should produce a complete, readable trace, with bad entries written as null or "Invalid object", because the log is most needed exactly when things go wrong.

The array logger calls o.GetType() on every element, and o.ToString() on those that reach the final branch. A list such as "a", null, "b" therefore throws a NullReferenceException on the middle entry. The outer catch then probably swallows it, and the rest of the trace is lost. What I want is for a null element to be written as type "null" with value "null", the same way a null scalar parameter already comes out. So the type name becomes "null" when the element is null, and ToString is called through the null-conditional operator. The image branch also looks fragile. It compares the compressed type string to typeof(Image).ToString(), which never matches a Bitmap, and then goes through Convert.ChangeType. I'll test the element with "is Image" and hand it to LogImageParameter. That is the same call used for scalar images, so both paths produce the same width,height output.

For object parameters, the code reads value.GetType().BaseType.ToString(). For a bare System.Object, BaseType is null, and the call throws. Convert.ToString of a null Type returns an empty string. None of the Contains checks match an empty string, so the object falls through to whatever branch handles unknown types. The test expects "System.Object:Invalid object" for it, and I still need to confirm that the fallthrough branch writes that.

The LoggableObject branch calls GetUniqueID through dynamic with nothing around it. A type whose base is named LoggableObject but which has no such method raises a RuntimeBinderException. I'll wrap that branch and, on failure, write the datatype with "Invalid object". That matches what the "2.1:Invalid object" case already shows for unknown objects. The DrawingObjectBase branch already catches a failing GetUniqueID and falls back to invoking ComFromNet by reflection. But that fallback has no guard of its own, and when methodInfo is null or the call throws, the exception escapes. I'll wrap the fallback in an empty catch so that uniqueID stays null. The existing null check after it then decides what gets written, and the test expects "Invalid object" for such a Line.

The file rotation runs CreateOutputDirectory, MoveLogFile and DeleteOldLogFiles, and then LogInprocStartToFile. If any of the first three throws, the outer catch skips the restart, and logging stays off from then on. I'll put the restart in a finally block so a new trace always begins. The exception still reaches the outer catch, which keeps its present behaviour.

LogInprocStartToFile creates a new XmlWriter without closing any earlier one. If a trace is still open, its writer is dropped without its closing elements, and the file may stay locked. I'll call LogInprocEndToFile right before XmlWriter.Create. The rotation path already calls it before starting, so for that path LogInprocEndToFile has to do nothing when no writer is open. I need to check that it guards on the writer being null.

The tests should cover several cases: a list with a null in the middle, logged as "s:a", "null:null", "s:b". They should also cover a Sheet deriving from a test LoggableObject, and a Line deriving from a test DrawingObjectBase, both without identity methods, each logged as its full type name with "Invalid object". A bare object should come out as "System.Object:Invalid object". The existing Bitmap and Version expectations must stay unchanged. It would also be worth testing a failed move that is followed by a working trace, and two starts in a row that leave the first file well-formed.